Tooltips that follow the mouse subscribe a new handler to the target's mouse-move event every time they open, and never unsubscribe it. Over repeated hovers, handlers pile up and keep running. Each opening should leave nothing attached once the tooltip closes.

Right now, inside the handler that runs when the tooltip opens, I take toolTip.PlacementTarget and, if it's non-null, attach an anonymous lambda to target.MouseMove. That lambda sets HorizontalOffset and VerticalOffset from the mouse position plus 10. Nothing ever removes it. So every open adds one more handler. After many hovers, each mouse move runs all of them. Each one also keeps the tooltip and target referenced.

I'll put the lambda in a local MouseEventHandler so I can detach it later. I'll pair it with a RoutedEventHandler on toolTip.Closed. That handler removes the move handler and also unsubscribes itself, so no Closed handlers pile up either. It has to be declared as null first so it can refer to itself. Hooking Closed fits better than detaching on MouseLeave, because the tooltip can close for other reasons. A test should open and close the tooltip several times and check that one mouse move changes the offsets exactly once. It should also check that no handler is left on the target after it closes.